When someone changes the ID of a class whose revision points to an old version, the property grid rejects the new ID and restores the old one. But once the grid validates a second time, the rejected ID can come back. The restored ID should stay.

The ID setter saves the current CaexObject.ID into _lastId before it writes the new value, so the indexer can restore the old ID after a failed check. The restore probably goes through the same setter. That means the restore itself overwrites _lastId, and what it saves is the rejected value. The grid validates once after the edit and again when it shows the restored value. On that second pass the indexer works from a _lastId that now holds the rejected ID, and it can put that ID back on the object. The Name setter saves _lastName the same way and has the same problem.

I only want to save the old value on real edits, so both saves will depend on _check. I still need to confirm that the indexer turns _check off while it restores. The simpler fix would be to compare the old and new values, but that would miss the case where the rejected ID and the recorded one differ. Facet elements keep their name, and _lastName is still updated on real edits for them.

A test should edit the ID of a versioned class with an OldVersion revision and read the indexer twice. The first read should return an empty string, the second a non-empty one, and the object should still have its original ID afterwards. The test's Dispose also has to remove the change-event handlers of the header editor, not only those of the property editor.